Some methods fetch services or compute values that are never used. A method looks up `IPwnedScene` and `IPwnedSkybox`, and the threat-highlighting code computes a piece and a color it then ignores. This clutter produces unused-variable warnings. Remove it without changing behavior.

In this method, a run of local declarations pulls services out of `Game.Services` through `GetService`. Two of them, `scene` (`IPwnedScene`) and `skybox` (`IPwnedSkybox`), are never read afterward as far as I can tell. Before deleting them I still need to check the rest of the method body for any use. Dropping them removes two dictionary lookups and two casts. Neither lookup should have side effects worth keeping, so behavior should be unchanged. The remaining locals stay as they are: pieces, board, render, Cursor, sound, camera and check.

The same cleanup applies in the color-assist threat code, where `p` and `t` are fetched from `GameLibrary.ChessGame.GameBoard` and never used. The comment explains that the check works on a copy of the board, so removing those two reads is harmless. No new test is needed. The build should succeed without these warnings, and highlighting and rendering should work exactly as before.